The levels that the scene setup builds can't be left. Each one holds only a single spawn point, named with a "PlayerSpawn_" prefix, and no exit. So walking to the edge of the first level never carries the player into the next one. Tests have to build passages by hand, naming them as the connections sheet does.

The level also has no pool of one-shot effect animations (scream, jump puffs, muzzle flashes), so every test has to add one. I want each level built the way the game holds it: spawn points named by their ids, real passages between levels, and the effects pool.

Right now `buildLevel(string spawnId)` takes a spawn id and builds one `PlayerSpawn`. It names the object "PlayerSpawn_" plus that id, places it at (0, 0.5, 0) with `_enterSide` 1, and adds the cameras, the `GameController` and the ground. `register` maps `FirstLevel` to "start" and `SecondLevel` to "entrance". Nothing here makes an `ExitArea` or a `SimpleAnimationController`. The exit test builds an "exit_east" object with an `ExitArea` child itself, and the player tests add the effects pool after the build. The exit finds its passage by its parent's name, so the "PlayerSpawn_" prefix means a built spawn can never be the passage the sheet names.

I'll have `buildLevel` take the level name instead of a spawn id. Its layout should belong to the level, not to the one spawn the caller guesses. `register` then just passes `FirstLevel` and `SecondLevel`. The second level gets its "entrance" spawn. Any other name gets the first level's layout: "start" at the origin, plus "exit_east" at x 14 facing back with `_enterSide` -1. I'm defaulting the parameter to `FirstLevel` and sending unknown names to the first layout. That way the player tests, which still call `buildLevel("start")`, keep getting the first level. I'd rather not add a separate exits list to the signature. The sheet already holds the connections, so the scene only has to contain correctly named objects.

One small helper builds each spawn, named exactly by its id, with an optional trigger child carrying an `ExitArea`. The trigger is a `BoxCollider2D` of 1 by 3, set one unit up and offset to the side away from where the player stands. An offset of zero means no exit, and "start" gets none. "entrance" gets one at -2, so the second level has a way back. Spawns now sit at y 0 rather than 0.5. That should be harmless, since the tests land the player on the ground themselves, but it's worth a look. The effects pool is an inactive "fx" template with a `MeshRenderer` and a `SkeletonAnimation`, referenced three times by the controller on "SimpleAnimations". Because the template stays inactive, it never wakes as a live object.

Other code has to follow. The exit test should stop building its own passage and take the `ExitArea` the level holds. It should also look up the arrival point as "entrance" instead of "PlayerSpawn_entrance". The player tests' fallback that adds an effects pool becomes a no-op. Anything else that searches for the old prefixed names probably needs checking.

The tests should pin down four things. Touching the built exit beside "exit_east" loads the level the sheet connects, even when the exit's own `_levelToLoad` says otherwise. A second overlap loads nothing more. The arriving main player stands at the x of "entrance". Only one `GameController` exists afterwards, and time scale and the fade are back to normal.